The routine that looks for a straight-line window between two signals and sets tstart and tend is hard to read and review. Its working variables have names like max1, mincorr, maxcorr, va1 and va2 that say nothing about their role. max1 is not always a maximum, and mincorr and maxcorr are not minimum and maximum corrections. I want these values renamed so the code describes itself, in step with similar cleanups in neighbouring code. Results must not change: the same inputs must give the same tstart and tend.

The routine first sets a reference time. It takes tmin when findMaxFromStart is true and tmax otherwise, and caps either one at the last sample's TotalTime divided by 10000, or at 0 when the result list is empty. That value goes into max1. It then reads both signals at that time. The x and y knee points override those readings when they are not -1, and the results go into mincorr and maxcorr. Later, inside the loop, va1 and va2 hold the angles, in degrees, of the slopes from t1 to t2 and from t1 to t3. Each slope is multiplied by mincorr / maxcorr so the angle does not depend on the units of the two signals.

The problem is that the names say something else. max1 can come from tmin, so calling it a maximum misleads. mincorr belongs to the first signal's axis and maxcorr to the second's. Neither is a minimum or a maximum. They are scale factors for x and y. va1 and va2 are slope angles. The comments already explain all of this, so a reader has to translate every time. I will rename them to referenceTime, xScale, yScale, slopeAngle1 and slopeAngle2, and reword the comment that names the scale pair so it matches.

I am choosing a pure rename over anything bigger. The code invites other changes: pulling the repeated CalculatePointByTimeAnySignal calls with their long OperationList[0].Signals[n] chains into a helper, or factoring out the angle formula that is written three times. Those edits would change the structure and make behavioural equivalence harder to check at a glance. A rename keeps every expression the same token for token apart from the identifiers. That makes review cheap and the risk almost nil. Extracting a helper can come later as its own step.

Edge cases come from keeping the meaning exactly the same. The order in the formula, slope times xScale / yScale, stays as it is. I must not swap the two names by mistake, because that would flip the normalisation. The sentinel handling is untouched. Knee points of -1 still fall back to the signal readings, and the 1e16 checks still cover only sra0, sra21, sra1 and sra20, as the comment says. The loop still assigns the second angle again after extending t3, and still compares against the 2-degree limit there and the 1-degree limit for acceptance. All of these stay byte-for-byte except for the names.

Because these are local variables, nothing outside the method depends on them. The only other places to update are the comments in the method that mention mincorr and maxcorr. The same kind of cleanup is happening in nearby code in the same namespace. Examples are listplus to nextFrameList, time3 to frameStartOffset, frameData2 to nextFrameData, and firstsDuration and doubFirsrDuration to firstFramesDuration. I should keep the wording consistent with those, but none of them touch this method.

A test should pin down that tstart and tend come out the same before and after. One case should feed recorded result data through both the findMaxFromStart branches, with knee points set and with them left at -1. Another should cover an empty ResultDataList, where the reference time becomes 0, so the fallback path is still exercised. A compile and a search for leftover uses of the old names inside the method complete the check.